The currency collection classes all name their item factory `createField`, even though none of them builds a field. The name hides what each collection actually produces. Each factory should be named after the type it creates, and the doc comments should match. Behaviour must stay exactly the same.

Right now `CurrencyRateGroupCollection` hands a private static `createField` to the `PropertiedCollection<CurrencyRateGroup>` base constructor. It does this from both the parameterless constructor, which passes `Names.CurrencyRateGroups`, and the constructor that takes a `PropertyCollection`. The method only returns `new CurrencyRateGroup(properties)`, and the summary comment repeats the misleading `createField` name. The same pattern, probably copied between classes, shows up in `CurrencyRateCollection`, `CurrencyRateTypeCollection` and `CurrencyDefinitionCollection`. I'm renaming each factory after its product (`createCurrencyRateGroup`, `createCurrencyRate`, and so on) so that a reader doesn't go looking for fields.

The method is private static and is referenced only inside its own class, so renaming it can't break callers. I still need to update both base-constructor calls in each class, plus the three constructors in `CurrencyDefinitionCollection`, and the doc comments. Reflection or serialization that uses the old name seems unlikely, but I should search for it. There is no behaviour change to test. The existing collection tests only need to keep passing, which confirms that items still come out as the right type under the same list keys.